The equality comparer for ArenaWeeklySchedule gives different hash codes to schedules that have the same StartAt, EndAt and OrderNumber. Hash-based operations such as Distinct or HashSet lookups therefore fail to treat them as duplicates. Equal schedules should hash alike so deduplication works.

Right now the comparer's GetHashCode override just returns the schedule's own GetHashCode. The comment says the hash comes from that and not from StartAt, EndAt or OrderNumber. Unless the type overrides GetHashCode itself, that is probably identity-based. So two separate instances that the comparer's Equals probably treats as equal (on those three fields, which I still need to confirm) land in different buckets. Hash-based collections then never call Equals on them, and duplicates survive. I could override GetHashCode on the type itself, but that would change hashing everywhere the type is used, not just where this comparer is passed in. Keeping the fix inside the comparer limits its scope.

The three fields are ints, so I combine them with the usual 17/31 multiply-and-add pattern. I wrap it in unchecked so overflow wraps around instead of throwing in a checked build. Null input still throws, as it did before. I'll check that Equals really compares exactly these three fields, so the hash and equality agree. A test should build two distinct instances with matching StartAt, EndAt and OrderNumber. It should assert that their hashes are equal and that a HashSet using this comparer keeps only one of them.